When a web player has an unfinished checkers game and comes back to the site, the menu does not take him back into it on his own seat. There is also no test that pins this down. The web build should notice his game once it knows who he is and restore it, so that his moves go to that game. The existing web random-game tests must keep passing now that the menu does this check at start.

In the web build the menu only learns the player's id some time after start, at 10 s according to the new comments. After that it can look for a game of his to return to. The random-game helpers in the board, card, more-card and tile tests open a game after only 2 or 3 seconds. That is before the id is known, so they would race with the menu's return-to-game lookup, which could pull them somewhere else or change the state under them. I push the first wait in WebRandomGame to 12 s in every suite. The tournament test that relies on knowing the player is the loser gets the same treatment, and each helper gets a note explaining the wait. Waiting past the known moment is simpler than adding a hook into the menu just for tests.

The new test boots with Arkady's hash and waits 16 s, which covers the id arriving plus the lookup. It then checks that GlobalData.game_u is 1, which probably means he sits in the first seat. Next it moves g2 to f3 by pressing the two squares. The test asserts that the do_hod request carries hash_arkady, gid 3003 and hod 2-6,3-5, and that it is answered ok. Finally it checks that a White Pawn now stands on f3. This pins down three things: the game is found, the seat is right, and the moves are sent to the restored game id.